In real-time mode, switching to another well in the well list loses the camera view of the well being left. Coming back to that well should bring back the view it had when it was left, not a reset one, since each well's view is meant to live with that well.

Each well has its own working database, named by its welluid, and the well-change handler points WorkingRTFile at the next well's file before it loads anything. Nothing writes the open well's settings first, so the current view, such as the camera radius, is never stored in the file being left. On reload, the last argument passed as True to ProcessInputFormat(2, True, "", True) probably resets the view instead of taking what the file holds. So I call UpdateSettingsForProjectNode(False) right before WorkingRTFile is renamed, while it still names the outgoing well. I also pass False as that last argument so the stored view is probably applied. Saving after the rename would write into the wrong well's file, so the order matters.

The test switches between two wells and sets sngRadius to a different value before each switch. It reads CameraSetup in WinSURV3DSettings through the previous connect string and checks that the radius field, index 8 of the "|"-split value, equals what was set. After the loop, back on W-RT1, sngRadius must be 123, the value that well was left with.